This report-parameters control for the Čerpání module still builds its expander panels, header radio buttons and the date/time-in-header checkbox from the legacy QuareNia/Aldemex shared-control library. The shared expander panel and radio button now live in the client's own SdileneCtrls namespace under Aspe names, and sibling parameter controls are moving to them. This control should use the client-side versions too, so the project no longer leans on the old library for these controls. Layout, captions, header-text switching by company role and report behaviour must stay exactly as they are.

Today the control imports QuareNia.SdileneCtrls.Expander. Its five group panels (groupObdobiOd, groupObdobiDo, groupTypSestavy, GB_obj_skladba, gb_Zhotovitel_v_zahlavi) are declared as AldemexPanel. The four radio buttons (rBZeStavbyZ, rBZKoreneZ, rbNetiknoutZ, rBExportXLS) are AldemexRadioButton, and cb_DatumCasVZahlavi is an AldemexCheckBox. InitializeComponent creates them all with fully qualified QuareNia names and sets HotTrackStyle from QuareNia.SdileneCtrls.Expander.HotTrackStyle.None. The constructor also casts gb_Zhotovitel_v_zahlavi to AldemexPanel to set its header text, using strZahlaviInv for investor firms and strZahlaviDod for everyone else.

The client now has its own AspeClient.SdileneCtrls.Expander.AspePanel and AspeClient.SdileneCtrls.TextBoxs.AspeRadioButton and AspeCheckBox, and the other parameter controls are switching to them. I will swap the using directive to AspeClient.SdileneCtrls.Expander, retype the fields, and change the designer instantiations. This file is in namespace AspeClient.zalozkaParametry.Modul_06_Cerpani, so a partially qualified SdileneCtrls.Expander.AspePanel or SdileneCtrls.Expander.HotTrackStyle.None resolves through the enclosing AspeClient namespace. That means I can drop the QuareNia prefix rather than spell out AspeClient in full. It also matches the style of the field declarations, which already use SdileneCtrls.-qualified names. The cast in the role check becomes a cast to AspePanel.

I am doing a narrow retyping rather than a wholesale replacement of every QuareNia reference. The sibling controls mix old and new deliberately. ucVykaz_Vymer keeps AldemexCheckBox and AldemexTextBox alongside the new panel and radio button, with both the QuareNia and AspeClient TextBoxs namespaces imported. In the same spirit I leave tBSoupis as QuareNia.SdileneCtrls.TextBoxs.AldemexTextBox. The interface SdileneCtrls.IParametrySestavy stays as it is. HotTrackStyle moves with the panel, because the panel's property presumably expects the enum from its own namespace. Mixing the QuareNia enum with the new panel probably would not compile.

One spot needs care. I retype the cb_DatumCasVZahlavi field to SdileneCtrls.TextBoxs.AspeCheckBox, but its creation in InitializeComponent still reads new QuareNia.SdileneCtrls.TextBoxs.AldemexCheckBox(). ucRekapitulace_Stavby_po_objektech has the same pattern with chBExportXLS. Before I rely on that, I need to confirm that AldemexCheckBox is assignable to AspeCheckBox. If it is not, the instantiation must change as well. I also need to check that every property the designer sets on these controls (HeaderHeight, HomeLocation, HotTrackStyle, Text, Checked handlers) exists on the new types with the same meaning. Otherwise the designer code or the .resx resources may no longer line up.

Beyond this file, the migration touches other parameter controls, and the designer resources keyed by control name should carry over unchanged because the names stay the same. Any event handlers wired to the radio buttons or the checkbox elsewhere in this class need to accept the new types. Code that reads their Checked state, such as wherever the header-contractor choice or Excel export is turned into report parameters, probably only uses base RadioButton and CheckBox members, but I still need to look at it.

For verification, the control should build and open in the designer without errors. It should render the five panels with 24-pixel headers and no hot tracking. The gb_Zhotovitel_v_zahlavi caption should follow the investor/non-investor rule. A test should also pin down that the parameter values derived from the radio buttons and checkbox are identical before and after the type change, for each header option and for the export choice.